The test that centralizes OT costs with nothing in range checks that the debit minus credit balance over all of conComprobantes is zero. Vouchers of other kinds in the table can break that, so the test should look only at the centralization vouchers.

Right now, after clicking btnCentralizar and seeing "No hay costos por centralizar en el rango", the test sums debe minus haber over every row of conComprobantes and expects 0. That is fragile. If other vouchers already exist in the test database, whether seeded data or leftovers from other tests, the balance is not guaranteed to be zero. The assertion then fails or passes for reasons unrelated to the feature. What I actually want to show is that centralization created no unbalanced entries of its own type.

I'll narrow the query with a WHERE clause on tipo = 3. I'm inferring that 3 is the type used for cost-centralization vouchers, and I should confirm that in the centralization code. One catch remains. If no type-3 rows exist at all, SUM returns NULL, and Convert.ToDecimal probably fails on DBNull. I'll check whether BaseDatos.Valor normalizes that. The remaining asserts, EnGrilla and the serOTTareas count for OTs 900 and 901, stay the same.